The registration code in the example classes uses unclear local names such as sync_c, il, objectafg5n and MulticastDelegate. These hide what the values are. Readers should get descriptive names, like the object id, so the examples are easier to follow and to keep consistent with each other, and behaviour should not change.

In SearchTrees.mcsharp_initiate, a local called sync_c takes CommExec.Objects.Count + 1 under the lock on CommExec.Objects. The object is then registered under that key, and the same value is passed to the sendStop channel and the getStop handler. The name says nothing useful, because the value is simply the object's id in the registry. Other classes use their own names for the same value: Communicator has sync_c and Sudoku6x6 has il. I'll rename the local to id everywhere so the pattern reads the same in each class. Alongside that I'll fix other unclear locals: the dequeued message array in RoomAssignment, the thread-start objects in MatrixMult, and the misnamed sendStop parameter in Sudoku6x6's Solver path, which becomes sendResult.

This is a pure rename, so the logic stays exactly as it is, including the Count + 1 id scheme. Communicator's comment notes that this scheme keeps ids distinct only while entries are never removed. There is nothing new to test. Existing runs should behave the same, and a build confirms that no reference to an old name is left behind.